Audit log calls in the deposits record, and across the other record classes, pass bare integers like 2 and 3 as the action code. Readers must memorise what each number means. The calls should name the action (add, delete, modify, view) while logging the same values as today.

In the deposits record, LogDatabaseTransaction receives a literal 3 when it logs a modification after save. That call only happens when the dataset has at least one row. Delete logs a literal 2 along with the old type, fk, amount and who values. The same numbers show up in the other records with a fixed meaning: 1 for add, 2 for delete, 3 for modify, 4 for view after load. There is already an ActionTaken enumeration in LanraRel.Security, so I'll cast its members (Modify, Delete) to int at each call site.

I'm not changing the signature of LogDatabaseTransaction, because it is called from many files and this keeps the change mechanical. The thing to check is that each enum member has the same underlying value as the literal it replaces: Add 1, Delete 2, Modify 3, View 4. I still need to look at the enum's definition to confirm that. A test should assert that the deposits modify path and delete path write codes 3 and 2, exactly as they did before.